Several names in the logging code say something other than what the code does, which makes it hard to read and easy to misuse. The public factory that builds a details entry (code "t") is called SaveCopy, although it saves nothing and copies nothing. Its siblings are all called Create-something, so it should be CreateDetails. Inside the XML writer, the helper that prepares a file for appending and the private recursive writer of an entry tree also have unclear names. I want names that state each method's purpose, and no change in behaviour or output.

Right now the entry factories are CreateInfo, CreateOk, CreateTrace, CreateWarning and CreateError, plus SaveCopy. SaveCopy only calls NewEntry(text, "t"), exactly like the others with their own codes. It writes nothing to disk and duplicates nothing, so the name suggests a side effect that does not exist. In XmlLogWriter, setSampleFile removes an exact trailing "</Log>", truncates a file of 6 bytes or fewer to empty, and writes a header into an empty file. That is preparation for appending, and "sample file" does not describe it. In LogEntry, the private method wr builds the XML for an entry and, recursively, its children into a StringBuilder. Both WriteToFile and Print use it.

I will do a plain rename: SaveCopy becomes CreateDetails, setSampleFile becomes prepareForAppend, and wr becomes writeTree. trimFile stays and forwards to the new name. The comment in Close refers to the header condition by the helper's name, so I will update it too, or it will point at a method that no longer exists. I also considered keeping SaveCopy as a forwarding alias marked obsolete. Before deciding, I want to search the whole project for callers of SaveCopy, and for any use through reflection or string names. If nothing outside this file uses it, a clean rename is simpler, and it leaves no misleading name behind.

The bodies stay the same. The "t" code is still passed to NewEntry. The 6-byte threshold and the header logic still apply. writeTree still assigns each child an indent of one more than its parent before recursing. The AutoFlush condition in Close also stays as it is. The only real risk is a reference I miss, and since wr and setSampleFile are private, the compiler will catch any missed reference to them inside this file.

A test should check that CreateDetails returns an entry with code "t". It should check that Print and WriteToFile produce the same bytes for a nested entry tree as before. It should also cover the append-preparation edge cases: a file that ends in "</Log>", a file of 6 bytes or fewer, and an empty file that receives the header.